The view models each read service results in a different way: different success checks, payload fields and item shapes. The booking-time list should read its result the same way as the other screens, so a failed load leaves the old list and a good load fills it without duplicates.

Today this loader calls ValidateResult() on the result of GetBookTimesList, then reads dat.response. It keeps only entries whose FactorItemGroup is 6 and orders them by FactorItemPriority, with null ahead of any number. It copies FactorItemId, FactorItemName, a priority that falls back to 0, and FactorItemValue into new FactorItem objects. The other view models are moving to one response shape: a null ErrorCode means success and Value holds the payload. I want this loader to follow that shape. I keep the rule that the list is cleared only on success, so a failed load leaves the old entries and repeated loads do not duplicate them.

Once I read dat.Value, the items are already FactorItem with Id and Name. So the group-6 filter and the priority sort go, and I copy only Id and Name. I assume the service now returns just book times in display order, but I still need to confirm that. I also need to check that nothing binds to Priority or ValueOfFactor, since they will no longer be set. A test should pin down three things: an error keeps the old list, a second successful load does not duplicate entries, and each added item carries the Id and Name it came with.